In the installation settings screen, unchecking the disc-control or variable-rate box can corrupt the controller type in the working copy. If the copy was reverted (for example after backing out with Voltar) while a box still shows checked, unchecking it mangles the other controller options. Unchecking should turn off only that one option and leave the rest alone.

Today the disc-control setter, when unchecked, sets TipoControladorClone to itself minus 2. The variable-rate setter subtracts 8 in the same way. The old comments already admit this works only while that flag is actually set, and they rely on the guard on the previous checkbox state to ensure it. That guard looks at the checkbox field, not at the clone. Once the clone is reset from TipoControlador, say on Voltar, while the box stays checked, the flag may be missing and the subtraction then underflows or wipes out other bits.

The fix is to clear the bit: TipoControladorClone & ~TipoControlador.ComDisco, and & ~TipoControlador.TaxaVariada for the variable-rate box. Clearing a bit that is already clear does nothing, so it holds up no matter how the clone got out of step. That seems better than keeping the subtraction with a HasFlag check, which is the same thing said with more code. The checking branches probably add their flags, and it may be worth a look at whether they should OR them in for the same reason. A test should open the screen, check a box, go back so the clone reverts, reopen, uncheck, and assert that the flag is clear and the other flags are unchanged.